The clock-in page's startup and sending methods carry leftover timing code: `inicio` timestamps and `seconds` values that are computed and then never read. One of them even uses `Milliseconds`, which is only the 0–999 component and not the elapsed total. The sending loop also builds a throwaway `clsValidacion` before overwriting it. Its name for the record it saves, which says "to delete", is the opposite of what happens, because that record is saved back as sent. This is misleading and noisy. I want it cleaned up with no change in behaviour.

In the connection and phone check, the method stores `DateTime.Now` in `inicio` before calling `HayConexion`. Afterwards it computes `seconds` from `DateTime.Now.Subtract(inicio).Milliseconds`. It then resets `inicio` before the phone lookup and recomputes `seconds` at the end of the try block. Nothing reads `seconds`, and the comment already warns that `Milliseconds` is just the sub-second part. The location step does the same with `.Seconds` around a single assignment to `objEstado`. The facial-recognition method sets `inicio` and never uses it. All of this looks like abandoned instrumentation. I'll remove it rather than fix it, for example by switching to `TotalMilliseconds` or a Stopwatch, because nobody logs or displays the value. A correct but unused measurement is still dead code. If timing is wanted later, it should be added on purpose and with output.

In the pending-records loop, `objValid` is created with `new clsValidacion()` and then immediately replaced by the result of `clsWebApi.Post`. I'll declare it straight from the awaited call. Then comes the object built when `blAceptado` and `blFichajeRealizado` are both true. It is called `objFichajependienteEliminar`, but the code removes the old row by `objFichajePendiente.ID` and saves this new object with `blEnvidado = true`. The comment there already says the sent record stays on the device, marked as sent. So I'll rename it to `objFichajeEnviado` and update both its declaration and its use in `SaveFichajePendiente`.

Edge cases are minimal. `DateTime.Now` has no side effects, so removing those calls changes nothing observable. Removing the allocation also changes nothing observable, because the old `objValid` was always overwritten before being read. I need to check that no later code in these methods reads `inicio` or `seconds`. I also need to check that removing the first `inicio` declaration doesn't leave the later `inicio = DateTime.Now` reassignment without a declaration, so both go together. The rename is local to one block, so no other file should refer to it.

There's no new behaviour to test. The existing flows should behave exactly as before. The status text and colours should still progress through the same states. A successful post should still delete the pending row and save a copy with `blEnvidado` true. If tests exist around `SaveFichajePendiente`, they should still pass unchanged.